Two spots in the HUD code use local names that make the logic harder to read. In the belt-slot refill code, the belt item variable is misspelled as `belItem`. In the radiation band calculation, the loop value is called `val`, which says nothing about what it holds. I want clearer names so the next person can follow these routines without puzzling over them. Behaviour must stay exactly as it is.

Both routines behave correctly today. Only their local names are weak. In the belt loop, slot `20 + i` is looked up, and the item found there is compared with `item`. If it matches, the loop fetches other items with the same ID and, when a next item exists, swaps it into the slot. That item is stored in `belItem`, which reads like a typo. Renaming it to `beltItem` matches the surrounding comment about belt slots. In the radiation loop, `val` holds an entry of `rc.RadiationChangePlaces`. Naming it `changePlace` ties it to the list it comes from and to the comment about "the highest change place below the radiation".

I'm keeping this to a pure rename of locals inside each method. Pulling these loops into helpers would also be possible, but it would widen a change meant only for readability. The control flow stays as it is: the strict `>` and `<` comparisons, the `break` after the first-entry case, and the last-match-wins assignment of `min` and `max`. That includes the edge case where the radiation equals the first change place exactly. Neither branch fires then, and that behaviour stays.

Since both names are method locals, nothing outside these blocks depends on them. I only need to catch every use within each scope, including the `belItem.ID` lookup and the `RemoveItem` call. A compile plus a quick check of belt refill and the radiation gauge readings should confirm nothing shifted. No new test is needed for a rename.